The routing-level filter repeats the same type check and cast on the allowed point, which makes an already dense condition hard to read. As part of a wider readability tidy-up, simplify it. Which routing levels are returned must not change.

Today the loop over ConditionalRoutingLevels keeps a RoutingLevel only when it is non-null and either AllowedPoint is null or AllowedPoint is an ISIOPoint whose State is true. Reading State means casting AllowedPoint with `as ISIOPoint` right after checking `is ISIOPoint`. That double conversion is noise. The declared type of AllowedPoint probably already exposes State, so I can read it directly and drop the cast. I keep the `is ISIOPoint` guard so that a non-null point of another kind is still refused, just as before. The null-point and null-level branches stay exactly as they are.

One thing to check before relying on this: State on AllowedPoint's declared type has to be the same member ISIOPoint exposes, not a hidden or redeclared one. Otherwise reading it without the cast could return a different value. This goes with other cleanups, such as enum-backed combo values and clearer local names in the download check. A test should cover a null AllowedPoint, an ISIOPoint with State true and with State false, and a null RoutingLevel, and confirm the returned list is the same as before.